Several core behaviours misbehave in ways players notice. An action given to a box that has already started but is hidden never plays after it is shown again. A body falling onto uneven ground does not reliably stop on the nearest surface under its rays. Starting a drop during a curve move cuts the move short. Showing the fireworks again can hang when a burst finished while they were hidden. Light rays near zero degrees keep turning one way instead of swinging. Each should behave as intended, with regression tests that fix the behaviour in place.

The core jobs tests cover action playback and a few effects. Five separate defects share those areas, so I want one test per defect here, next to fixes in the components. In ActionScript, Play only calls PlayAction when gameObject.activeSelf is true. Otherwise it stores the action and relies on Start, and Start runs once. An object that has started and is then hidden keeps the new action forever. I will track whether Start has run and play at once in that case, so the action runs when the object is active again. The test moves a box, lets it finish, hides it, gives it a new MoveTo, shows it, runs a second, and expects x at 3.

For CurveMover, StartDropping resets the shared _elapsedTime and _totalTime to 0 and dropTime. A move running alongside reads those same fields, so it ends up using the drop's quarter-second clock. The fix is to give the drop its own local elapsed and total time, while _normalTime still feeds the drop curve. My test starts a linear x move from 0 to 4, drops after 0.25 s, and checks two things after another 0.25 s: x is near 2 and y is near 0, so the drop completed. After half a second more, x should reach 4.

FireworkPSEntry.OnForceStopPS recycles the entry only while its particle system IsAlive. A burst that finished while hidden has not had its Update run, so it never leaves, and the controller waits on it. I will always recycle and only Stop when it is alive. The test builds a non-looping, one-second burst under an inactive controller and activates it. Because the old behaviour hangs, I activate it on a background task with a five-second guard. If the guard fires, I disable the controller to end the wait before asserting, so the failure is reported instead of freezing the run. I still need to check that calling SetActive off the main thread is acceptable in this test host.

RayLightingControl reads eulerAngles.z, which is always 0 to 360. A left-side bound below zero is never reached, and the ray keeps turning. I will read the angle as the one nearest startAngle by wrapping the offset into plus or minus 180 around it. That is cheaper than keeping a separate accumulated angle, and it stays correct if something else sets the rotation. The test seeds Random, builds a left and a right ray with start 10 and amplitude 40, and runs 300 frames. The left ray should swing from about -10 to 30 and the right one, mirrored, from about -30 to 10, each within a couple of degrees.

The falling-body case needs the ControllerNonPhysic2D vertical collision code. I expect the fix there to shorten the ray length to each hit so later rays only find nearer surfaces, but that code still needs a look. The test places a floor at y 0 under the left half and a step to y 1 under the right edge. A half-wide body falls 2.5 from y 2, and I expect it to rest at y 1 with below set. It uses Engine.Build and one frame so the colliders are registered before Move.

Elsewhere, the spring landing and obstacle-name tests in the other suites exercise related gameplay. Here I only need the two extra usings: generic lists for the ray test and Tasks for the async fireworks test.